Switching the grid's filter row on keeps whatever column filter conditions the grid already holds. Some screens need a clean filter row, with no leftover conditions. The registers, though, restore a filter they saved and must keep their conditions when the filter row comes on.

Today FilterOn(isTabControlPage) only turns the filter row on and makes the main window's buttons follow it. The conditions already on _Grid's bands stay as they are. A caller that wants a fresh filter row has no single call that also drops the old conditions. I am adding an overload with a clearConditions flag. When the flag is set, it calls ColumnFilters.ClearAllFilters() on every band in _Grid.DisplayLayout.Bands and then delegates to the existing FilterOn(isTabControlPage). That way the button handling stays in one place. I prefer this to changing the existing method's behaviour, because the registers restore a saved filter and pass false. Quietly clearing conditions on every existing call would break them.

The callers in other files still need updating to choose true or false. A test should check three things. With true, conditions on every band are gone and the filter row is on. With false, the conditions survive. The main window's buttons match what FilterOn(isTabControlPage) alone would do.